When the scale's alignment tokens overlap, for example "ALIGNED" and "NOT ALIGNED", or "OK" and "NOT OK", a not-aligned line is read as aligned because it also contains the OK token. The truck then shows as centred when the scale says it is not, and weight capture can go ahead. A line carrying the not-OK token should always mean not aligned.

Right now OnRawLine checks the OK token first, using an ordinal, case-insensitive Contains. On a match it calls SetCentered(true, line) and returns. Only after that does it look for the not-OK token. When the not-OK token contains the OK one as a substring, a "NOT ALIGNED" line matches "ALIGNED" and the not-OK branch is never reached. I could swap the order and test the not-OK token first. The smaller fix is to guard the OK branch so it only fires when the not-OK token is absent. That keeps the early return, and the not-OK branch that follows still handles the line. A line with neither token still leaves the state as it is, and the remarks need rewording to give not-OK precedence.

The existing J11 test uses "Status SYes"/"Status SNo", which do not overlap, so it can't catch this. I'll have it configure "ALIGNED" and "NOT ALIGNED" as the tokens and send "ALIGNED" first to reach centred. Then "NOT ALIGNED" must move it to not centred, and capture is refused until "ALIGNED" arrives again.